On the company list page, choosing a company in the browse dropdown while in plain list mode switches the page into "empresas" mode. Searching while in "empresas" mode sends the user to the users list instead of back to companies. And when a company is selected without an id in the request, the list shows every active company rather than that company's subsidiaries. Navigation and filtering should keep the user on the company list, in the same mode, scoped to the chosen company.

Right now, when the request carries no usable id, the records load falls straight through to ent.ActiveItens(), the full list of active companies. It does this even if the empresa value worked out earlier in the method names a specific company. I want a middle branch: when empresa is not "-1", load ent.ActiveSubalternas(Int32.Parse(empresa)). That mirrors the branch that already uses Request["id"]. I keep ActiveItens as the fallback so the "all" choice (-1) behaves as before. I should check where empresa is set, because Int32.Parse throws on anything that is not numeric. The "-1" check covers only the sentinel.

The two redirects are plain copy-paste slips. In the op=list handler, the browse redirect writes op=empresas, so list mode is lost. In the search handler for op=empresas, the target is usuarioslist.aspx, which is probably copied from the users page. I fix both redirects to keep the current page and op. The filter and ShowAll suffix on the search redirect stay as they are. A test should cover three things. Browsing in list mode keeps op=list in the URL. Searching in empresas mode stays on empresaslist.aspx with the filter applied. Picking a company with no id shows only its subsidiaries.